The tray icon code spells out full System.Drawing names for FontStyle and Icon even where the short names would do. Other files carry unused usings and fully qualified CultureInfo calls. This clutter makes the code harder to read and produces IDE warnings. Tidy it up without changing behaviour.

In TrayIconManager the bold default menu item builds its font with System.Drawing.FontStyle.Bold, and the icon fallback calls System.Drawing.Icon.ExtractAssociatedIcon(exePath). Both names are fully qualified for no clear reason. The file already names Font and SystemFonts unqualified, so System.Drawing is probably imported, and FontStyle and Icon should resolve to the same types. The risk is ambiguity: if the file also pulls in a WPF or other namespace with its own FontStyle or Icon, the short name stops compiling or binds to the wrong type. I need to check the usings and any aliases before shortening the names, and add an alias if there is a clash.

This is one cleanup pass across several files. I drop unused usings such as System.Windows.Controls, System.Windows.Media, Telvalio.Core.Api.Models, Telvalio.Core.Config and Telvalio.Core.Vpn where nothing refers to them. I import System.Globalization for the culture setup and its CultureNotFoundException catch. I also realign one switch arm. Nothing here changes behaviour, so a successful build, with the tray menu and icon still appearing as before, is enough to confirm it.